The ten-card gacha cut scene shows the wrong pictures. It looks up each card by its long picture path, so cards come up blank or with the long art. Each of the ten cards should show its normal picture, taken from the atlas loaded for that picture.

Right now InitGachaCutScene looks up card.confCardPictureInfo.LongPicRes directly in spriteInfoDic and passes the result to SetSprite. The cut scene wants the normal picture, not the long one. The dictionary also probably holds loaded atlases keyed by atlas path, not by full picture path. So the lookup misses, or it finds art that is the wrong shape for the grid cell. I could just switch the key to NormalPicRes, but that would still treat a picture path as a dictionary key. Instead I build a SpriteInfo from NormalPicRes. That probably splits the path into atlasPath and spriteName. I look up the loaded entry by picture.atlasPath and copy only its atlas, so the sprite name comes from the card's own path.

If no atlas was loaded for that path, the atlas stays null. I still need to check that SetSprite handles a null atlas without throwing. I also need to check that whoever fills spriteInfoDic loads the atlases for NormalPicRes under their atlas path. A test should give each of the ten cards its own NormalPicRes sprite name with the matching loaded atlas. It should also check that a card with no loaded atlas still shows up without an exception.